When the Garage register has no rows, either because it is opened empty or because its last entry was just deleted, the grid still fails. Setting the current row, or putting focus on the grid, breaks on an empty table. The empty register should open and close cleanly, with nothing left to edit, delete or print.

On load, the form binds DataGrid to das1.Tables("Garage") and then sets CurrentRowIndex to 0 unconditionally. On an empty table there is no row 0, so that assignment fails. The Select(0) after it is already wrapped in a Try for exactly this case, but the CurrentRowIndex assignment is not. I'll guard the assignment with a check that Rows.Count is greater than 0. I'd rather not widen the Try, because a clear condition says what is going on and doesn't swallow unrelated errors.

Focus is the other trouble: an empty grid fails when it takes the focus. Both empty-table branches, the one at load and the one after a delete, already disable buttonPrint, MenuItem2 and MenuItem3. I'll also set DataGrid.Enabled to False in each branch, so focus can't land on the grid. The test should delete down to zero rows, close, reopen empty, and call Focus on the grid. It should assert that edit, delete and print all stay disabled and that the table ends with zero rows.